The player car's drive and grip misbehave. While accelerating, the front wheels get a flat torque of 0.9 while the rear wheels get engine torque scaled by the current gear ratio, so the fronts barely push. Braking eases the accelerator value down, but the wheels never feel it and keep their old torque. The front-wheel slip and restore logic works out new friction values, but the wheels never receive them, so rolling back while holding the screen does not loosen grip. Drive, braking and slip should all act on the wheels.

Right now, in FixedUpdate's accelerate branch, frontleft and frontright get a motorTorque of just accel (0.9). The rear wheels get engtorque / gearratio[currentgear] * accel / 2. The fronts should get the full geared torque, engtorque / gearratio[currentgear] * accel, and the rears keep half of it. In the brake branch, accel drops by a tenth of itself each step, but no motorTorque is set there, so the wheels hold whatever torque they had. I need all four wheels reassigned after the decrement, using the same formulas. One brake step from 0.9 should leave 0.81 on the fronts and 0.405 on the rears, times the geared torque.

The friction problem runs in two layers. At the end of the method, frontleftForwardFriction, frontleftSidewayFriction and the frontright pair are computed, but they are plain floats. Nothing writes them back into the WheelColliders. WheelFrictionCurve is a struct, so I have to copy each curve, set its stiffness, and assign it back. I do this for forward and sideways friction on both front wheels.

The second layer is that myForwardFriction and mySidewayFriction are read from frontleft's current stiffness on every FixedUpdate. Once I start writing the slip stiffness (0.05 / 0.022) onto the wheels, the next frame would read those back as the "normal" grip, and grip would never come back. So I capture the two baselines once, in Start.

Tests should pin down four things. The front torque while accelerating is geared and equals twice the rear torque. One braking step scales both by 0.9. With rpm negative and the screen held, the front stiffness reads 0.05 forward and 0.022 sideways. After rolling forward and releasing, the stiffness returns to the baseline of 1. I should also check how multitouch handles a held gear press, because the accompanying tests expect a held press to flip the gear only once.